Query files are unusable as things stand. When no size limit is configured, the default cap is so small that any real record exceeds it. The folder path can get a doubled or missing backslash. After a query file is opened, it still reports as not open. Query files should get a sensible default size, a correct folder path and the right open state.

The constructor swaps a max size of 0 for 29L, and the limit is in bytes. So the default query file can hold 29 bytes, which is less than the header alone. I mean 29 MiB, so I multiply by 1024 twice. Any nonzero value, negative included, is still used as given.

The separator check tests strDeviceName.EndsWith("\\") when it should test the directory. As a result, a directory that already ends in a backslash gets a second one. I switch the test to strDirectory. The comment notes that InitializeInstance adds its own separator anyway, so I only need this path to be well formed.

The open path builds the reader and writer but never sets IsOpened. Close and the other state checks probably rely on that flag, so I set it once the streams exist.

Tests should cover:
- the default limit when 0 is passed;
- a directory with and without a trailing backslash;
- IsOpened being true after a query file is opened and before its header is written.